The test for the max bet, the minus step and auto spin only runs in room 201 (Lucky Angler). Room 3500 (Mulan) uses a different play bar and bet manager, so nothing checks that max bet, minus and auto spin work there. The same behaviour should be checked in both rooms. It should hold in a room with a different number of lines too: max bet takes the top personal line bet, minus steps to the one below it, and auto spin keeps spinning at that bet until it is stopped.

Right now the max-bet test is a single Fact built on typeof(SlotRoom201LuckyAngler). It checks the player's line-bet limit of 1, 2, 3, 5, 10. It presses slotMachineMaxButton and expects a totalBet of 250 with "250" on the control panel. Then it presses the SM_BetManager minus button and expects lineBet 5 with a total of 125. Last, it runs three auto spins and expects every recorded round to have bet 125. The 250 and 125 only make sense for room 201's line count of 25. Room 3500 goes through PlayControllerManagerV3 and SM_BetManagerV2, and its line count probably differs, so those fixed numbers can't be reused there.

I'll make it a Theory that takes the room type, with one InlineData for room 201 and one for room 3500. I'll read the line count from room.Spin.slotdata.totalLines and build every expected total from it: 10 × lines after max and 5 × lines after minus and in each round. I considered adding a second line-count parameter to the InlineData, but that would repeat data the room already has and could drift from it. The text check also needs care. A bigger total could reach the thousands, so I'll format the expected value with "###,###,###,##0" to match the panel instead of comparing against a plain ToString. The bet text check on bet.textBet stays at "5", and I still get it through SM_BetManager.Instance. Whether that instance is the one that drives room 3500's minus button is worth confirming, probably through V2 deriving from it.

The test has to pin down several things for both rooms. The limit comes from the login. Max means the top line bet across all lines. Minus from the top gives the bet just below it. Auto spin runs exactly three rounds on its own at that bet. The server balance ends up equal to the client's coinBalance. The big-win test for room 2400 is changing alongside this in the same style, so room 3500 gets a big-win case too.